The TCP IPC connector is only tested with a single short ASCII message. Nothing checks that two messages sent back to back arrive as two whole messages, that non-ASCII text such as "Grüße" survives the trip, or that a receiver can stop and then start receiving again and still get later messages. These cases need coverage, because the scheduler and recorder rely on this channel to coordinate.

The current test starts receiving, sends one "Test.Hello" message carrying "tcp", and checks the header and data of the last message seen. That handler keeps only the last message, so it cannot show whether two quick sends reach the receiver as two separate messages or as one merged or split read. With a stream socket that is the likely way to break. A payload with umlauts also matters if the framing counts characters rather than encoded bytes. Calling EndReceive then BeginReceive on the same connector is another easy thing to break, for example a listener that is not closed or a loop that never restarts.

I plan to keep the existing assertions and add a synchronized ArrayList that the handler appends each message's Data to. The handler runs on the receive thread, so a plain list is not safe here. I send "Grüße" and "again" one right after the other. I poll until three items have arrived, with a cap on the wait, then restart the receiver, sleep as the first setup does, and send "restarted". The final check compares the whole list in order against "tcp", "Grüße", "again", "restarted". That pins down count, content and ordering in a single assertion, without a separate wait handle for each message. If the connector fails, I fix it there.